The program's startup entry point is hard to follow. Its locals have meaningless names such as text, text2, text3, text4, array, frmLBUI, frmLBUI2 and ex2. One string is declared and never used. The comments refer to "text2" and "text3" rather than to what those values mean. Please make the startup code readable, so the next person who changes the argument handling can see at a glance which value is the label ID, which is the source and which is the file to open. Startup behaviour for every argument combination must stay exactly the same.

Main currently enables visual styles and hooks ThreadException. It then branches on args. With more than one argument it scans each argument for "labelid" and "source" prefixes, taking the part after the colon. It opens frmLBUI01 when the source upper-cases to "CC" and frmLBUI02 when it is "S"; otherwise it falls through to the error branch. With one or zero arguments it treats args[0] as a file to open in ELabel_New. The special value "/setup" fires SHChangeNotify and clears the path first. Any exception ends in a MessageBox with the message and stack trace. The logic is fine. The problem is that the names say nothing: text is declared as string.Empty and never read, text2 is the file path, text3 is the source and text4 is the loop item. The comments I rely on to explain the edge cases name these meaningless variables.

I'll rename rather than restructure. text2 becomes openFilePath, text3 becomes source, the loop variable becomes arg, and both viewer forms become viewer. That reuse is legal because each viewer lives in its own if/else block scope. The catch variable becomes ex. I also checked that an ex already appears at the top of Main, inside an earlier catch whose block has closed, so C# allows reusing the name here. I drop the unused text local. I iterate args directly instead of through the redundant array copy, which changes nothing because array was just an alias of args. The named argument defaultValue: false in SetCompatibleTextRenderingDefault becomes a plain false, which is the same call. I could extract a helper that parses the labelid/source pairs. I won't: that moves the behaviour around, and the task is only to make it legible without risking the edge cases.

Those edge cases must survive intact. Split(':')[1] still throws on an argument like "labelid" with no colon, and the outer catch still shows it. A missing source argument still leaves source empty, so neither viewer matches. Upper-casing and the exact "CC"/"S" comparisons stay as they are. "/setup" must still clear the path after the notification so the workspace opens empty. I'll update the comments to name source and openFilePath instead of text3 and text2.

Nothing else should need to change, since all of these are locals inside Main. A test, or a manual check if Main isn't easily testable, should confirm the following. "labelid:X source:CC" opens frmLBUI01 with LabelID X. "labelid:X source:s" opens frmLBUI02. A two-argument call with no source shows the error. A single path opens ELabel_New with that path. "/setup" opens it with an empty string. A colon-less "labelid" argument produces the message box.